Several collision and rendering routines in the gameplay area code use local names that say little: `result_totalCollision` (which also breaks the file's camelCase style), `segment2`, `entity2` and `r2`. Reading the walkability checks means keeping track of which segment or entity each name means, and in the tile-drawing loop what `r2` holds. Please give these locals names that state their role, so the collision and tile-clipping logic reads on its own. Nothing about how the game behaves should change: movement, blocking, overlap handling and tile drawing should stay exactly as they are.

This is a readability change with no change to behaviour. I have four locals to rename. In the step-search loop, `result_totalCollision` holds `CollisionCount / MaxCount` for a candidate position and is compared with `lastPercentCollision`. In the walkability checks, `segment2` is the area segment at `_areaSegments[i][j]` while scanning `area`, and `entity2` is another entity pulled from `EntityDirectAccessArray`. In the room tile renderer, `r2` is one tile cell clipped to `tileBuffer`.

For the collision ratio I am choosing `resultPercentCollision` so that it pairs with the existing `lastPercentCollision`. Strictly it is a fraction between zero and one, not a percentage. Still, matching the partner variable matters more than being exact here, because the two are compared directly and the second is assigned from the first once a step is accepted. Renaming both to something like "ratio" would also touch `lastPercentCollision`, which is declared outside the part I'm working in, so I'm leaving it alone. The segment becomes `nearbySegment`, since it is one of the segments covering the checked area and not the entity's own. The entity becomes `otherEntity`, which contrasts it with `entity`, the one being moved. The tile rectangle becomes `tileRegion`, because after `Rectangle.Intersect` it is the part of the destination that actually gets drawn.

I have to be careful with the refusal condition. It reads `lastPercentCollision >= result_totalCollision == false`. In C#, `>=` binds tighter than `==`, so it means "the new spot is more crowded than the last accepted one". That matches the comment above it. I am swapping only the identifier and leaving the operators and their grouping exactly as they are. Adding parentheses is tempting, but I'm keeping this to pure renames so it can be reviewed as such.

There are two places that declare `segment2`: the room-containment loop and the entity-overlap loop. Both have to be renamed so the methods stay consistent. Before settling on the names, I need to check that `nearbySegment`, `otherEntity`, `resultPercentCollision` and `tileRegion` are not already declared in any enclosing scope of those methods. C# rejects a local that shadows another local, so a clash would stop the build, not change behaviour quietly. I should also search each method for any leftover use of the old names, for example further down the overlap block past the exception-rectangle subtraction. If one were missed it would fail to compile, so the compiler will catch it. In the overlap block `entity2` appears in many places: the null and self check, `IsFlat`, the `IsDead`/`FinalBoss` condition, both intersections, and the `RelativeBoundsException` handling. Every one of them needs to become `otherEntity`.

Nothing outside this file needs to change. These are all locals, so no signatures, fields or callers are affected. The comments near these lines talk in terms of "the other entity" and "tiles", so they already fit the new names and need no edits.

For verification, a clean build is the main check. Beyond that, the existing behaviour is worth pinning down with tests if none exist yet. An entity that starts overlapping another should be able to step to a less crowded spot but never to a more crowded one. Walls and full blockage should refuse the step. Flat bounds should be ignored. A dead final boss should still block. Area inside an exception rectangle should not count as overlap. For rendering, the last column and row of tiles should still be clipped to the room's edge. All of these should give the same results before and after the rename.